The heat map view no longer compiles against the updated ExtListView/ExtList library. The library changed its CustomColor and ListActionType enum members, so this view refers to values that no longer exist. It needs to build again and keep its blink, alert and trigger behaviour.

Right now the view's constructor sets CustomColor to CustomColor.Foreground. The ListChanged handler switches on ListActionType.Add, ItemAdded and ItemChanged. The library's enums are probably reduced now: every other list view in the solution, including orders, positions, alerts and strategy lists, is being moved to CustomColor.Fore. The DDE table code compares against ListActionType.Change. So I update this file to the same names: Fore for the colour mode, Change for item updates, and Add for item additions.

There is a catch. The switch already has a case for ListActionType.Add that only refreshes the blink timer. Mapping ItemAdded onto Add gives two case labels with the same value. C# rejects that, so the two branches need a closer look before this builds. If they merge, adds would also update the alerted state.

The order list view's add handling is being moved the same way. A test should check three things: adding an item starts the blink timer and marks the alert state, a Change event calls UpdateTriggerState on triggered behaviours, and the view builds.